The "I2C Address..." menu command opens with Alt+D, which bears no relation to its name and probably clashes with another shortcut in the form. It should open with Alt+A, so the key matches "Address" and pressing it reliably opens this dialog.

Today tsmiSetI2cAddr is given ShortcutKeys of Alt combined with Keys.D in the designer code. Its text is "I2C Address...", and its Click handler, tsmiSetI2cAddr_Click, is wired on the next line. D has no link to the label. If another menu item or control in the form also answers to Alt+D, the keystroke is ambiguous. I still need to check every other ShortcutKeys value and every "&" mnemonic in the form to confirm that, and to make sure Alt+A is not already taken.

The fix is only to change Keys.D to Keys.A in the same expression. The item's name, size, text and handler stay as they are. Because this is designer-generated code, I want the new value to match what the designer would write, so the form still opens cleanly in it. To test, press Alt+A and check that the I2C address dialog opens. Then press Alt+D and check that it no longer opens that dialog.